The ridge shape on the fallen-tree break face is set by bare numbers in the middle of the displacement code. There are seven crests, and their height is 0.2 of the thickness. To tune the look, someone has to dig through the formula. These two values should be named, tunable settings, and the current appearance should stay exactly as it is.

Today the break-face displacement builds `kink` from a cosine of `7f * a`, plus the lean and a noise bend, and raises it to the fourth power. It then lifts `pos.y` by `0.2f * thickness * kink`, scaled by the Smooth fade between radius 0.06 and 0.3 and by `(1.15f - ro)`. The 7 and the 0.2 are the values people actually want to adjust, but they are buried inline. I'll pull them out as `Ridges` and `RidgeHeight`, alongside the existing named settings like `BlockCell`. I'll leave the fade bounds, the noise factors and the exponent alone, since those shape the crest rather than choose it.

The named values must stay 7 and 0.2 so the output doesn't change. This fits the same cleanup happening elsewhere, where other inline numbers become named values such as `CelWalkSpeed`, `AdoptedChaseNear`, `PrefetchSeconds` and `StepsALeap`. The ridge count should probably stay a whole number, because a fractional count would leave a seam where the angle wraps. That is worth a check. A test should compare the displaced mesh for a fixed seed before and after the change and confirm the heights match exactly. The comment that says "Seven ridges" may also need rewording so it doesn't fall out of step with the setting.